On the policy-student screen, if I select a student in the left list and then type a code or a name, or pick a category, so that nobody in the class matches, the list goes empty as expected. But pressing Tìm kiếm afterwards does not bring the class back. It should list the whole class again, with no message box, whichever of the three filters emptied it.

The code-filter, name-filter and category-filter handlers in frmDoiTuongChinhSach each rebuild a row filter and assign it to the view bound to grdDanhSachSinhVien. The code and name handlers then rebind the grid and update lblSo_sv. None of them touches the grid's current cell first. When a row such as CS002 is selected and the new filter removes every row, the grid probably keeps a current-cell position pointing at a row that no longer exists. Because the test expects no messages, my guess is that this stale position surfaces as an error when Tìm kiếm reloads the class, and the list stays empty. The quote escaping and the filter strings themselves look fine. I want to leave them alone.

The smallest fix is to clear grdDanhSachSinhVien.CurrentCell in all three handlers before the filter changes. Catching the failure in the search handler, or building a fresh DataView, would hide the symptom rather than stop the grid from pointing at a vanished row. The category handler returns early when there is no view yet, so the clearing belongs after that check. The test should cover all three filters in turn, each time with CS002 selected first. It should check that the filter leaves zero rows, that Tìm kiếm brings back the class's three rows, and that no message was raised at any point.